The test-mode menus don't build because their yes/no waits refer to the notice's "no answer yet" state under different names: Wait, NotDecided, Nothing and None. Every prompt should use the one name the notice enum actually defines, so the project compiles and these confirmation dialogs work again.

In this file the data-clear flow waits twice on notice.DecidedAnswer. It waits first after StartDataClearOrNot and again after StartSure. Both times it compares against TestModeNotice.Answer.Wait, and each No branch checks Answer.No. Other test-mode screens compare against NotDecided, Nothing or None for the same pending state. So the enum member these call sites expect is probably not what TestModeNotice defines, which is NoAnswer. I'm renaming the pending value at every call site rather than adding aliases to the enum. Aliases would keep four spellings of one concept alive and hide the mismatch.

Nothing else in the flow changes. It still waits with no timeout until Yes or No, and a No at either prompt still takes the No branch. Other files need the same fix, along with nearby stale names such as the HelpType and TextState members, an EA3 busy error constant and a CabinetDef using. A check should confirm that answering Yes then Yes proceeds, and that a No at either prompt takes the No branch.